Several comparisons and lookups in the FPNLib library give wrong results. A DOI lookup with an empty prefix can return a DOI from a prefixed LN that only shares lnClass and inst. The port assignment check compares the virtual presentation's Port list with itself, so it always passes. The ".db" attribute pairing can throw when the first attribute is shorter than the second. Removing output Private entries deletes unrelated ones, so "A1" also removes "A10". Each should behave as intended, since these silently corrupt mapping and validation results.

The DOI lookup handles the case of an empty prefix with a non-empty lnClass and inst by filtering only on lnClass and inst. Its comment even says a prefixed LN can match. That disagrees with the LN lookup, where an empty prefix means the prefix attribute is missing or empty. So a request for an LN with no prefix can return a DOI that belongs to a prefixed LN of the same class and instance. I will add a condition that the prefix attribute is null or empty, using string.IsNullOrEmpty on the cast attribute so both the missing and the empty case count as "no prefix".

In the port check, portAssignVirt and portAssignPhys both come from portPresentVirt. Because of that, the count comparison and the later Contains loop can never fail. The physical side should come from the physical presentation that matches the virtual one. I will select it from portPresentPhysList by equal commDetail, maxOccurs and minOccurs, the same attributes the surrounding code appears to use when pairing presentations. I use First. I still need to confirm that the earlier code guarantees such a match exists, because otherwise First throws. The attributes are read with .Value, so a missing commDetail, maxOccurs or minOccurs would also throw; that needs a look too. Once the lists come from different elements, Contains becomes useless, because it compares XElement references and those are never the same across the two presentations. The loop therefore has to compare the Port text values with Any.

In the ".db" pairing, iIndex is the position of ".db" inside attr2, but the Substring is taken on attr1. That mixes the two strings. When attr1 is shorter than iIndex + 1, it throws ArgumentOutOfRangeException, and when it does not throw, the test is the wrong way round. What is wanted is that attr1 starts with attr2's part up to and including the dot. So the substring is taken from attr2 and StartsWith is called on attr1. This removes the out-of-range risk for any value of iIndex of zero or more, because the substring now comes from the same string the index was found in.

For the Private removal, elem.Value.Contains on the last path segment is a plain substring match, so "A1" also matches "A10". I will use a regex that requires the segment to stand as a whole name: a negative lookbehind and a negative lookahead for word characters on either side. I could split on separators instead, but I do not know which delimiters the Private text uses, and the lookarounds work with any non-word separator. The segment must go through Regex.Escape, since names may contain dots or other regex metacharacters. This needs System.Text.RegularExpressions in the using list. One edge case is that underscores count as word characters, so "A1_x" will not match "A1". That fits the whole-name intent.

Tests should check the following. An empty-prefix DOI lookup skips a prefixed LN with the same class and inst and finds the unprefixed one. The port check returns false when the physical Port values differ from the virtual ones and true when they are equal. The ".db" pairing handles an attr1 shorter than attr2 without throwing. Removing segment "A1" keeps a Private that contains "A10" and removes one that contains "A1".